Some names in the search form and its icon textbox are misleading, and they make the code harder to read and maintain. The textbox wrapper exposes a casing property spelled "CharacterCasting" instead of the standard WinForms name "CharacterCasing". The description search method takes a parameter called `kod` even though it searches descriptions for a phrase. The form height routine calls its lower bound `maxSize`. These should be renamed to say what they mean, with no change in behaviour.

The IconTextbox wrapper has a property named CharacterCasting that simply passes through to textBox1.CharacterCasing. The form sets it to CharacterCasing.Upper on ictKod. The misspelling breaks from the standard TextBox API, and anyone who expects the usual name will not find it. I am renaming the property on the wrapper to CharacterCasing and updating the form's assignment to match. The old name probably has other callers in the project, and I still need to search for them. Either they get renamed too, or the build breaks. I could keep an old-name alias, but that keeps the typo around, so a plain rename is better.

SzukajOpisu filters `lista` by `b.opis.Contains(...)`, first with the text as typed and then, if rtfLista is still empty, with the lowercased text. Its parameter is named `kod`, but the method never matches on error codes, so I am renaming it `fraza` (phrase). The search logic, including the lowercase retry, stays the same.

In AdjustSize, the value 201 is used as a floor: if the computed size is less than it, the size is raised to it. Calling it `maxSize` reads as the opposite, so it becomes `minSize`. The comparison and the value 201 stay the same, and so does the per-line formula of 14 per line plus 117.

These are pure renames, so there is nothing new to test. A useful check is that setting CharacterCasing on the wrapper still makes the inner textbox uppercase its input. Description search should return the same results as before, and short lists should still keep the form at least 201 pixels tall.